In the tutorial code, boolean locals carry names that hide their meaning. The flag in the simple-tutorial "already viewed" check is called `key`, which reads like a PlayerPrefs key. The list-membership check's flag is just `b`. Rename them so the code is easier to read and maintain, with no change in behaviour.

`isSimpleTutorialPlayerPrefsOnceView` looks up the scene's PlayerPrefs key through `getSimpleTutorialKey`. If that key isn't `None`, it reads the stored string and sets a local `key` to whether the string contains `SIMPLE_TUTORIAL_VIEW_END`. The name is misleading, because the method already has a real key in `playerPrefsKey`, so `key` and `playerPrefsKey` are easy to mix up. The bool is really "has this been viewed", so I'll call it `isViewed`. That matches the comment about what counts as seen. The default stays false, so a scene with no key still returns false.

The same cleanup applies in `TutorialManager.isLeaderIdByList`, where `b` becomes `isContained`. I'm only renaming. I'll leave the redundant `? true : false` alone so this stays a pure rename. Since nothing changes behaviour, existing tests should still pass. Any test should check that a stored value containing the marker returns true, that a stored value without it returns false, and that the `None` key case returns false.